Vehicles fielded in a custom battle cannot drive the outcome. A team with a vehicle should be recognised as the last team standing, and ListenForWinner should report that team as the winner instead of the battle only ever ending by time limit. Right now the player's avatar cannot move, because the avatar prefab has no motor, so the game never gets into a running battle.

At boot the code builds the camera rig and then sets up the game-state root for GameStarter. Nothing adds a motor to the player's avatar. The avatar prefab loaded from R_Avatars/AvatarBase ships without its art, and no code attaches the game's own I_Motor behaviour. So when bMovement looks the motor up with GetInterface<I_Motor>, it probably finds nothing, and a battle with a real vehicle likely cannot proceed. The fix is to load the prefab once, right after BuildCameraRig, and add CharacterMotorCarriedWithConstruct to it. Changing the prefab itself means every avatar instantiated later gets the motor. Patching each spawned avatar would miss some of them. Because this runs once per boot, I still need to check that nothing else adds the same component, which would give a duplicate.

For tests, I want one that gives one team a one-block vehicle and the other team none, then checks that WinningTeam is 0. The existing time-limit test should keep WinningTeam at -1. A battle launched outside the CustomBattle step should never end. The vehicle test needs DesignerJobTests.MakeVehicle and RunScript to be internal so other test classes can use them.